On the photo wall, the background reload loop can end up running twice at once: a scene-state message or a GPS fix can each start a new copy while one is already going. Each copy then reloads the wall on its own timer. Separately, clicking a photo that is still moving does nothing, and the wall stops responding to later clicks. Only one reload loop should ever run, and a click on a moving photo should leave the wall ready for the next click.

Right now LoadUPdate sets isLoadUpdate only at the end of a tick, just before its one-second wait. Until that first tick finishes, a loop that has already started still reads as not running. The "6" case in GetStateScene checks !isLoadUpdate before starting the coroutine, so it can start a second copy in that window. The GPS-fix path probably keys off isOpenLoad. ScenesManager sets isOpenLoad to true only after broadcasting Scene_Mode, so even when Scene_Mode has just started the loop, the flag stays raised and the next fix likely starts another. The fix is to make the flags describe "started" rather than "ticked". I will set isLoadUpdate to true and clear isOpenLoad as the first thing LoadUPdate does, and drop the per-tick assignments. In ScenesManager I will raise isOpenLoad before the broadcast, so a loop that Scene_Mode starts clears it straight away. That is simpler than adding more guards in every caller. I still need to check where isLoadUpdate goes back to false when the scan mode's hide stops the loop, and confirm the GPS handler restarts it from isOpenLoad.

In the click handler, the branch for a photo that is still moving does nothing. The manager is probably left in whatever state the click put it in, so later clicks are ignored. An else branch that returns m_itemManagerState to MANAGER_WAIT covers this. A test should check that exactly one loop runs after a "6" state and a GPS fix arrive back to back. It should also check that a click on a moving photo leaves the manager in MANAGER_WAIT.